Exporting data without a progress handler attached crashes with a NullReferenceException. It happens as soon as the export hits a record it skips and continues past. ExportStart and a second export routine are affected. Export should work whether or not anyone subscribes to progress, as it already does at the end of each loop iteration.

In ExportStart, the branch that skips a record increments nLine, sets e.Record and then raises Progressing(this, e) directly before continue. The comments there point out that the call at the end of the loop checks for null, and this one doesn't. When no subscriber is attached, the event is null and the call throws. A second export loop further down has the same unguarded call in its skip branch. So a caller that never wires up progress can run fine until the first skipped record, then crash.

The fix is to match the existing pattern at the end of the loop: raise Progressing only when it isn't null, in both skip branches. I'm keeping the same if-not-null style the file already uses rather than introducing a helper, so the two skip paths read like the end-of-loop one. Record counting stays the same either way. A test should run both exports with no handler on input that triggers the skip branch and check they finish without throwing. A second run with a handler attached should check it still receives progress for skipped records.